When a single report item is taller than the usable page height, printing never finishes: every page ends before the item and it is pushed to the next page again, forever. Such an oversized item should be drawn anyway so printing always completes.

In ultraPrintDocument1_PrintPage, each item is measured. If topMargin plus the item's height plus one spare line (lines_height) exceeds heightToChangePage, the handler sets e.HasMorePages and returns, leaving stringCounter unchanged. The next page starts with that same item. An item whose height alone exceeds heightToChangePage fails this test on every page. Nothing advances stringCounter, so the print job keeps producing empty pages and never ends.

The fix is to apply the page break only when something has already been drawn on the current page. A fresh page cannot hold the item any better, so it should be drawn there even if it overflows. I plan to test the existing alreadyPrintSpaces flag for this. I still need to confirm it is reset at the start of each page and set once an item is drawn. If so, normal items still move whole to the next page. An oversized first item gets drawn and probably clipped at the bottom, which is acceptable. Splitting items across pages would be a much larger change. The summary comment needs updating too. A test should print one item taller than the page and check that printing stops after finitely many pages, with that item on the first page.